When a portal model that already exists is mapped again, its operation dates and statuses stay stale. They keep whatever the model held before and do not reflect the stock that the mapping picks now. Remapping should always rebuild the operation info from the currently chosen stock, so that displayed start and end dates stay correct after updates.

In PortalModelMapper, Operation is ignored by the normal member mapping and then filled in by hand. The code picks a stock by ordering on, among other things, s.Operation?.EndsOn and taking FirstOrDefault. It then assigns model.Operation using ??=. On a fresh model that works, because Operation is null. When mapping onto an existing model, though, Operation is already set, so the newly selected stock never replaces it. The existing comment states this outright: the old value is kept. That is the bug, because the source stock may have changed since the last mapping.

The fix is to assign model.Operation unconditionally and update the comment to match. The no-stock case is unchanged: dates come out null and each enum falls back to its zero value. Note that an existing value is now overwritten even when no stock matches. I also need to check callers that might rely on a preserved Operation. A test should map onto a model whose Operation is already populated and assert that the StartOn, EndsOn and enum values come from the chosen stock, or are null and zero when there is none.